When a database that the agent has backed up is no longer listed by its SQL Server, for example after being dropped or after a failed backup of a missing name, the dashboard tree cannot show it. Today the agent reports an empty database list for every registered server, so the history of that database is unreachable. The tree should list such databases as not existing and offer two actions. "Delete from History" forgets the database's revisions and errors. "Make Active" recreates the database, empty, so its backups can be restored into it.

Right now GetDatabasesForSqlServer checks that the server is registered with SqlServers.Get and then always returns an empty DatabaseItemInfo array, because the agent keeps no restore records. The tree therefore only knows what the live server lists, and a database that exists only in the agent's revisions never appears. The revisions table already records a DatabaseName per SqlServerId. So I'm having the registrator return the distinct, non-null names for the server, and I map each one to a DatabaseItemInfo carrying just the name. System.Linq is needed for that. The GUI's list retriever can then probably mark the names the server doesn't list as not existing; that merging still needs a check.

For the two actions I add service methods that take a server name and a database name, like the other calls. Each resolves the id through RequireRegistered. DeleteFromHistory calls a registrator method that removes the upload-location rows, the revisions and the errors in one command, matching the name with NOCASE, since database names are case-insensitive. It then raises the Tree, History and Errors GUI states, because all three views change. MakeActive opens a SqlAdapter on the registered server and creates the database empty. I'm not attempting a restore here; the user restores revisions into it afterwards. It only raises Tree. The interface and the GUI's remote executor need the two methods too, and the tree needs a database context menu.

A test should cover the whole flow. A backup of the missing "Gone" database fails with a does-not-exist error and puts the database in history, so the tree shows it as IsNotExists. After MakeActive it exists. After DeleteFromHistory, the revision history and the error list are empty and the item has no restored database.